In a triathlon game, a series is supposed to validate itself after a few idle seconds. A series validated by hand can apparently be followed by an unwanted automatic validation. Also, when team 1 finishes and team 2 gets its last reprise, the turn indicator still shows team 1. Both need fixing.

Typing a digit resets CompteurLatence, and Timer1_Tick checks that count before it validates on its own. I don't believe Timer1 is ever tied to the act of typing, so it probably keeps ticking after Validation runs. A pending automatic validation can then fire on a series that was already validated by hand. I could add a guard flag inside Timer1_Tick, but the cleaner fix is to run the timer only while a series is pending. Each digit calls Timer1.Start(), and Validation calls Timer1.Stop() first. That covers both manual and automatic validation, since the timer itself calls Validation. A later digit starts the timer again.

The second bug is in the end-of-game branch. It hands the last reprise to team 2 by setting JoueurEnCours = 2 and MemodeuxFin = True, but the visible marker is never switched, so I'll hide ImgBlanc and show ImgJaune there. Tests should check three things. A lone digit validates itself after the delay. A manual validation is not followed by a second one. After 50E30E15E under FinDePartie 2, ImgJaune is visible and ImgBlanc is hidden.